The free hard coin dialog no longer builds against the current dialog and button classes. Its buttons are polled through a per-frame method the button type no longer offers, and its callbacks and adwall count are marked as overrides of base members that apparently do not exist. The dialog needs to build again and handle input the same way as the other dialogs.

Every frame while active, the dialog's Update polls the OK button, the Cancel button and one box button per adwall, with GetAdwallCount as the loop bound. That polling goes through CheckTouch. The sibling dialogs use their own names for the same thing: UpdateButton in the machine dialog, UpdateState in the double-button dialogs, Update in the level quit dialog. The button types are probably moving to a single ProcessInput entry point, so I will use that here as well. Separately, OkCallBack, CancelCallBack and GetAdwallCount are declared override. GetAdwallCount is specific to this dialog, so MonoDialogBase probably has no matching virtual, and the override fails to compile.

I will make those three methods virtual rather than add abstract hooks to MonoDialogBase. The callbacks differ from dialog to dialog (OKCallBack versus OkCallBack, ChainCallBack, PullEggMachine), so a shared base signature would not fit them. I still need to check that MonoDialogBase does not declare any of these, because if it does, virtual would hide the base member rather than override it. When neither flag is set, GetAdwallCount returns zero, so no box button is polled. A test should confirm that OK still sends the ad points exchange, Cancel destroys the dialog, and exactly GetAdwallCount box buttons respond to input.